The report tests are tangled into one another. RelationReportTests sets up its session through ReportTestData.Login(). It builds its own sale helper, and it borrows ProfitReportTests.Run plus SalesReportTests.RowWhere and Cell to read grids. Other report test classes do the same thing in slightly different ways. Because of this, one test class depends on another's internals, and the same "deliver 10 at 5, sell 4 at 9" setup is copied in several places. The shared test data and the report runners should live in one place that all report tests use, and the assertions should stay as they are.

Today the constructor calls ReportTestData.Login(), and a private static Sale(prefix) builds its data. That helper creates an item through WarehouseSession.NewItem, delivers 10 at 5 an hour back, opens a WZ through EmissionDAO and saves one line of 4 at 9, then returns the item, WZ and line ids. InvoicedSale builds on it with ReportTestData.NewInvoice. To read a report, each test calls ProfitReportTests.Run with the reload method name, "dgElements" and "treDates". It then picks rows with SalesReportTests.RowWhere and SalesReportTests.Cell. So this class reaches into two sibling test classes for infrastructure. ProfitReportTests also has its own near-copy of the sale setup, SaleOfFourAtNine, and OrderInvoiceReportTests has yet another runner that goes through SalesReportTests.SetDates and RunReport.

The root issue is that the helpers grew wherever they were first needed. I want them to live in the Session class, which already models "the state after login and opening a warehouse". It is the natural home for shared row builders and report runners. I'm making Session.Open() unconditionally set IdUzytkownika, re-read the settings from the database, and also call Magazyny.WczytajUstawienia(). That way every test class starts from the same state. The old conditional version skipped reloading settings when the warehouse was already set to warehouse 1.

For this file, the constructor calls Session.Open(). The local Sale goes away in favour of Session.Sale, which must still return a tuple with item, wz and line, because IssueListsTheDeliveryItWasTakenFrom looks rows up by sale.line. InvoicedSale stays local but uses Session.Invoice with the same argument shape: type, date, a count of 1, and an (item, qty, price) tuple. I considered moving InvoicedSale into Session too. But only these relation tests link an FV to a WZ, so it stays here.

For the runner, Session.RunForm takes the form and the reload method name. In ProfitReportTests the grid and date-tree names are passed explicitly ("grdResults", "treDaty"), while here I call it with only the reload name. So the defaults on RunForm have to be "dgElements" and "treDates", or at least whatever these four forms use. That's the edge I need to get right. If the defaults are wrong, reflection returns null and the test fails with a NullReferenceException instead of a clear assertion. RunForm must also keep the old behaviour: set DataOd to yesterday and DataDo to two days ahead, set m_zdarzenia when the field exists, invoke the parameterless reload, and return FetchAllRows from the grid.

Elsewhere, ProfitReportTests and OrderInvoiceReportTests move to the same Session helpers, and SalesReportTests presumably loses or forwards its RowWhere and Cell. ReportTestData and WarehouseSession helpers probably fold into Session as well. Any remaining callers need a check before removing them. Now-unused usings in those files should go too.

The assertions themselves don't change. They remain the checks on the refactor. The issue row must still show 20 delivered and 36 issued. The detailed report must show quantity 4 and delivery value 20. The FV→WZ report must still contain the WZ number, and the WZ→FV report must equal the invoice number. If all of these pass against the shared Session setup, the consolidation preserved the data each report depends on.